The game doesn't start gameplay on its own when the scene loads. The bonus score ramp shown while the sped-up music plays climbs wrongly. Material stepping fires only at exactly level 3 instead of at later levels. Screenshots and social photos are encoded but never written to disk. All of these should work.

Start() resets the balls and sets stato to 10 but never calls GameStart(), so the round waits on something else to start it. I'll call GameStart() at the end of Start(). The state machine's pause path will call it too. I still need to check that GameStart() is harmless when called more than once.

In the bonus ramp, downBonus divides by audio.clip.length minus bonus*length/1000. That denominator shrinks as bonus grows and turns negative once bonus passes 1000, which breaks puntiRampa. I'll divide by bonus*length/1000 instead. A bonus of 0 then means dividing by zero, so a test should cover bonus 0, small bonuses and bonuses above 1000, and check where puntiRampa starts and ends as countDownMusic runs out.

The material check changes from level == 3 to level > 3, so level 3 itself no longer triggers MaterialStep() or clears noOgniStep. Tests should cover levels 3 and 4.

Separately, the photo coroutines in the state machine need System.IO.File.WriteAllBytes so the PNG data actually reaches the file path.